The torus-segment builder in RingSegment3D takes parameters called width, depth, height and d, but they are really the ring radius, tube radius, angular span and start angle. Anyone reading a call site or the method body has to keep translating, and the doc comment has to explain the mismatch. The parameters should carry names that say what they mean, and the redundant local copy of the start angle should go. The mesh produced must stay exactly the same: same station count, same positions, same normals. This is a readability cleanup, not a behaviour change.

CreateRingMesh builds a non-indexed torus segment. Today its signature is (center, width, depth, height, d). Inside, width is used as the distance from the centre to the tube's centre line, depth as the tube's cross-section radius, height as the signed angular span in degrees, and d as the start angle in degrees. The method also copies d into a local a and then uses a when it computes the two ring angles b and c for each slice. None of these names matches its role, which is why the summary comment has to map each one by hand.

My plan is to rename the parameters to radius, thickness, sweep and angle and update every use in the body. That covers the station count computed from Math.Abs(sweep), the step h = sweep / (nMins - 1), the b and c angles, the x0 through y3 and z0/z1 position formulas, and the n0/n1 centre-line points used for the normals. I'll drop the local a and use angle directly, because the extra alias only adds another meaningless letter. The doc comment will describe the new names. I'm leaving its point about each triangle getting its own positions and normals as it is.

I could go further and rename h, b, c, a1, b1 and k, or pull the ring and tube angles into named helpers. I'm keeping to the parameter names for now. Those locals are already explained by the inline comments about stations and tube facets, and touching the arithmetic raises the risk of a subtle change in floating-point evaluation order. A pure rename leaves every expression the same shape. The parameter order also stays as it is: center, radius, thickness, sweep, angle. Callers pass arguments by position, so reordering would silently swap values at every call site. C# callers that use named arguments would break under the rename, though. I'll search the project for calls to CreateRingMesh that use width:, depth:, height: or d: and update them.

The edge cases are unchanged by construction. A span whose scaled station count rounds below 2 is still raised to 2, so at least one slice exists. A negative sweep still gives a negative step. The normals still point into the tube and are not normalised, as the comment says. I'm not fixing any of these here. The rename should not touch behaviour.

This is part of a wider tidy-up with the same intent: removing a redundant cast of 100 to int in a PropertyMetadata default, removing a double cast and an unneeded RenderContext local elsewhere in the chart rendering, and inlining a temporary string in the ShapeStyle serializer. None of those interacts with this method. Like this one, they keep semantics intact while making the code easier to read.

For a test, I'd pin the mesh output so that any accidental change in behaviour shows up. Call CreateRingMesh with a non-origin center, a radius and thickness, a sweep of 90 and a non-zero start angle. Check the position and normal counts against the documented 14 slices times 24 facets times 6 vertices, and compare a few specific positions and normals against values computed independently from the torus formula. A second case should use a small negative sweep, to confirm the two-station minimum and the reversed direction. Captured before the rename and run after, these tests show the refactor kept the output the same.